The mediators send their UI notifications through constants under NotificationList.UI, which PopUpMediator reaches by importing PelraVio.Network. Commands such as EditMemberInfoPopUpCommand compare notification names against PublicNotice. Two separate sources name the same notifications, so a sender and its handler can drift apart without anyone noticing. The goal is one shared set of notification names that senders and command handlers both use. The popup purchase, intro, page jump, message box and edit-member-info flows should behave exactly as they do now.

PopUpMediator sends notifications named by NotificationList.UI. Examples are E_OnClickPurchase after the purchase popup closes with a non-empty productId, E_PopUpPurchaseBox from the intro's go-purchase button, E_JumpPage with page index 4 from the more-intro button, and E_OnConfirmEditMemberInfoInLogin or E_PopUpMessageBox depending on isDataPass. Skipping the profile step sends E_OnCloseEditMemberInfoInLogin. On the receiving side, EditMemberInfoPopUpCommand matches names such as E_PopUpEditMemberInfo and E_OnCloseEditMemberInfoInLogin against PublicNotice. It also looks up the mediator and proxy through PublicNotice.M_PopUpMediator and PublicNotice.P_DataProxy. Having two catalogues is the real problem, because a rename in one side quietly breaks the pairing.

I'm moving every sender and handler onto a single NotiConst class, so each name is defined once. For mediator and proxy lookups, the command uses PopUpMediator.NAME and DataProxy.NAME. Those constants already define what gets registered, so they are the natural keys; copying them into the notification catalogue would create a new way for the two to drift. Once this file no longer touches NotificationList, its using of PelraVio.Network becomes dead and goes. I should check that nothing else in the file needed that namespace.

The same swap applies to MenuBarMediator, QRScanMediator, LoginMediator, OldLoginMediator, LogoMediator, PageGroupMediator and the commands. Every string in NotiConst must equal the one the registered commands expect. If any value changes, a notification is silently dropped, for example the page jump or the edit-member-info close. A test should fire each PopUpMediator action and assert the exact notification name and body that reach the facade. Those cases are productId on purchase, 4 on more-intro, the EditProfileVO on confirm, and a message box when data is incomplete. It should also check that EditMemberInfoPopUpCommand still handles the close notification by calling NextLoginSuccessAction.